The navigation test that checks popup events also closes the whole application and asserts on the host window's state. That mixes two concerns in one test. I want this test to cover only the popup opened and closed events, so it stays focused and doesn't depend on the window being closed.

Right now the test wires up three handlers on a fresh NavigationManager: PopUpOpenedEvent, PopUpClosedEvent and AppClosing. It then calls PopupOpened, PopupClosed and CloseApplication. It expects the string "opened closed before-close" and also asserts that Window.Current.IsClosed is true. So a popup test ends by shutting down the current window. That is a separate behaviour, and it probably isn't something a popup test should leave behind for whatever runs next in the same host. This fits a wider tidy-up of the suite, where overlapping tests are being merged or trimmed.

I'll narrow the test to the popup pair and rename it PopupEventsReachTheirHandlers. The AppClosing subscription, the CloseApplication call and the IsClosed assertion all come out. I'll drop the trailing space after "closed" so the expected text is exactly "opened closed". That still pins both handlers firing, in that order. I still need to check whether the ordering of AppClosing against the window closing is asserted elsewhere, so that coverage isn't simply lost.